When an ally's script line asks for a costumbrista (ambient) animation, the names for the first and second animation and their transitions are looked up and stored as sequence indices in the ambient-animation data. Today each lookup result is forced into an unsigned value on the way in. The stored index therefore does not have the type the name lookup actually yields. An unrecognised name can end up as a meaningless large number instead of the lookup's own result. The stored animation and transition indices should keep the lookup's type and value unchanged, while known names still resolve to the same sequences.

In the branch that sets up a costumbrista animation, CAliadoScript fills m_pAnimCostumbrista from the current script line. It takes four names: Ani1, Transicion1, Ani2 and Transicion2. Each one goes through CInfoAnim.ENUMSEC_FindByName with false as the second argument, and the result is cast to uint before it is stored in uAnim1, uTran1, uAnim2 or uTran2. The repetition counts (uMinVecesAnim1/2, uMaxVecesAnim1/2) are also cast to uint from the script getters. The boolean flags are copied straight across.

The trouble is the animation and transition fields. The cast forces the lookup result into a type it does not naturally have. If the lookup reports an unknown name with something like a negative value, the cast probably wraps it into a huge unsigned index. The state code would then treat that as a real sequence. I want these four fields to hold exactly what ENUMSEC_FindByName returns. So I am changing the field declarations in the ambient-animation structure, which lives elsewhere, to the lookup's return type, and dropping the casts here. The other option is to keep the casts and add a range check at each assignment. That spreads the same check across four sites and still leaves the fields typed wrongly for what they represent.

The repetition counts really are non-negative quantities, so their uint casts stay as they are. The comment above the block still talks about casts and about not checking for an unknown name. The second part stays true. The first part probably needs rewording once the casts are gone.

Beyond the structure declaration, every reader of uAnim1, uTran1, uAnim2 and uTran2 needs a look. That probably includes the handling behind PonEnEstado_STS_PON_ANIM_COSTUMBRISTA and whatever plays the sequences. Any of them that compares against uint values or passes the fields to uint parameters has to agree with the new type. A test should check two things. A known animation or transition name must store the same index as before. An unknown name must store the lookup's own result unchanged rather than a wrapped unsigned value. Both must hold for the first and second animation and for both transitions.